The machinery list page in the Manager area draws its column captions ("Macchina", "Progetto") and its fixed widths (30% and 20%) from keys built on the clMacchina database-field constants. The page's rows now come from the cemfuDataSet rows, so those keys may no longer match the column names the table asks for. When they miss, the page loses its translated headers and widths. Each column should again get its caption and width.

Today the lookup dictionaries for column descriptions and column styles are filled lazily, with keys from NameOf(clMacchina.CostantiCampiDB.Tabella.CI) and NameOf(clMacchina.CostantiCampiDB.CampiExtra.ProgettoCI). When a key is not found, TryGetValue leaves Nothing, and the code falls back: no caption for the description, and the base style for the width. Since NameOf gives only the last member name, the keys are probably already "CI" and "ProgettoCI". The real issue is that they are tied to the old constants class and not to the data source the list now binds to, which is the cemfuDataSet MacchinaRow and the ReportHeaderViewerRow (the latter carries ProgettoCI).

So I key both dictionaries by NameOf on those typed row properties. A rename in the dataset then breaks the build and does not fail quietly at runtime, and I don't have to keep a duplicate set of constant names in step. I am not adding string literals, because they give no such compile-time link. Both dictionaries have to change together so caption and width stay paired. I still need to check that the column names GenerateTableList passes in really are the dataset column names. A test should render the machinery page and check that the Macchina and Progetto headers carry the translated text and the 30% and 20% widths, and that other columns keep the base style.